The test method names in the Sequence test suite begin with codes such as S13_, S14_, W3_ and L4_. These codes read as references to some external list, and a reader of a test run cannot tell what they mean. The names should describe only the behaviour under test, so the test output reads clearly without a lookup.

In this file, four [Fact] methods carry a code prefix before their descriptive part. Three use S13_: the SOAP run that covers every step type, the MQ run with the queue manager down, and cancel stopping a run. One uses S14_, for run step with show XML and show results. The suffix already says what each test checks, so I can drop the prefix and capitalise the first word. That gives Run_over_soap_covers_every_step_type, Cancel_stops_a_run and the like. I am not adding a comment or a trait to keep the codes, because nothing in these tests needs them.

The same cleanup applies to the sibling test classes with P, S, W and L prefixes. I rename those in the same pass so the suite reads the same way throughout. Where a name with two codes describes only part of what the test does, I reword it rather than just strip the prefix. The rename changes no test bodies. I still need to check that no two methods in one class end up with the same name, and that any test filters or scripts that select tests by the old prefixes are updated.